The language-settings migration code in LocalisationManager is harder to read than it needs to be. One method loads the saved language through a throwaway temporary variable. Another declares a local `currentLang` that shadows the field of the same name. The save path should read cleanly and behave exactly as it does now.

When the old ES2 file `Language/currentLanguage.es` exists, the load path declares `int val = 0`, immediately overwrites it with `ES2.Load<int>`, and then casts it to `Langs` for `currentLang`. After that it calls `SaveES3Data`. That method declares a local `int currentLang` that hides the field, which is why the cast has to go through `this.currentLang`. It then saves the value under the key "currentLanguage" to `currentLanguage.es3`. Neither temporary adds anything, and the shadowing local could easily cause a mistake later if someone edits the method without noticing it.

I will cast the loaded int straight to `Langs`, and pass `(int)currentLang` inline to `ES3.Save<int>`. With the shadowing local gone, `currentLang` refers to the field without needing `this`. The key, the file paths, the stored type, and the order of loading and saving all stay the same, so existing save files keep working. A test should check that an ES2 file holding a given enum value comes out as the same value in the ES3 file.